The code that writes contract templates into the local template folder is copied in two places: the template screen's save, and the data update that refreshes local templates from the database. Both should use one shared routine. Then folder creation, naming and overwriting stay the same in both places.

Right now the data update builds the folder path from Application.StartupPath plus CommDefine.HTMBFILEFOLDER and creates the directory. It then reads each row from DbManageSql.htmoban_select_dr. For every non-empty htfilepath byte array, it writes the bytes to that folder under Path.GetFileName of htname. The template form's SaveTemplate does the same job its own way: it copies the chosen file and skips the copy when source and target are the same path. I am making that form expose one internal static helper that takes a name and a byte array. SaveTemplate and this update both call it. The update then no longer needs System.IO or CommFunctions.

Writing bytes is better than copying the file. The form already holds the data, and it removes the same-path check. The null/empty guard stays here in the caller. A test should check that a template row in the database ends up in the startup template folder. The file should be named after the file part of htname, and an existing file should be overwritten.